The date-period popup menu crashes in two situations. If nothing handles the GetDatePeriodBeforeCostruct event, building the menu throws a null reference. Choosing a yearly item whose captured start date is 29 February also throws when the target year is not a leap year. The menu should build normally with no captured dates when no handler is attached. In a non-leap year, a 29 February start should fall back to 28 February rather than failing.

ConstructPopupMenu calls DoGetDatePeriodBeforeCostruct and reads DateTimeFrom and DateTimeTo straight off the result. The doc comment on that method already says it returns null when no handler is attached, so any consumer that does not subscribe to the event gets a NullReferenceException while the menu is being built. I'll check for null and set _DateTimeFrom and _DateTimeTo to null in that case, meaning no captured dates. Later code already handles null from DoGetDefaultDatePeriod with a null check, so this matches. I'll also update the doc comment, which currently warns about the missing check.

In the yearly branch, tag values like 102023 give the year as intTag - 100000, and dtFrom is built from the captured month and day. A captured 29 Feb with a non-leap year throws ArgumentOutOfRangeException. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. That is more general than special-casing February and leaves every other date unchanged. dtTo stays dtFrom plus one year minus one day, so 28 Feb 2023 gives 27 Feb 2024. That end date is worth pinning in a test, along with a leap-year target keeping 29 Feb and the no-handler case building without throwing.